The BigQuery-to-Snowflake translator for CAST ... FORMAT no longer builds against the updated AST library. The library now exposes cast keywords, simple data types and operand wrappers through different members. The translation should compile again and behave exactly as before. SAFE_CAST must still map to the TRY_ variants, and string targets must still map to TO_CHAR.

Today the CAST-with-FORMAT replacer does three things against the old API. It checks `node.Cast.Kind` against `BQSqlTokenKind.SAFE_CAST` to decide between the TRY_ and plain conversion functions. It matches `SqlSimpleDataType { Value: SqlDataType.String }` to choose `FunctionNames.ToChar`. It passes `node.CastOperand.Operand!` straight into `Sql.Argument`. The AST library now carries kinds as keyword enums, such as `Miberia.BQ.Sql.Ast.Keyword.Safe_Cast`, and simple types as `SqlType`. The operand is now a wrapper whose `.Value` holds the expression. None of the three compile now.

My approach is the mechanical one, the same as the sibling rewrites that use `operand.Value` and `SqlType.String`. I compare the kind against `Keyword.Safe_Cast` and match `SqlType.String`. For the operand I cast `node.CastOperand.Operand.Value` to `SqlExpr`. That drops the null-forgiving operator, so a null operand would probably now fail here with a null reference instead of inside `Sql.Argument`. I keep everything else as it is: the `RemoveQuotes` handling of the format, the timezone-offset branch, and the null fallthrough. Tests should pin SAFE_CAST to TRY_TO_* and CAST to TO_*, with a string target producing TO_CHAR. They should also check that the operand and the format literal come out unchanged.